The home screen's student entries and add-student buttons do nothing, because the student detail, student settings, add-student and household value-add screens can't be opened through navigation. Parents need to reach these screens so they can view, configure and add students.

MauiProgram registers each page with its view model through services.AddPage. The list currently stops at the store, invoices and quick-links pages. HomeViewModel now gets real commands that call NavigationService.NavigateTo with StudentDetailViewModel and AddStudentViewModel. Those calls probably resolve the page through this registry, so they would fail unless the pairs are registered. I'm adding four registrations: StudentDetailPage, StudentSettingsPage, AddStudentPage and ValueAddStudentPage, each with its view model.

AddStudentPage lives in the Pages.AddStudent namespace, so I qualify it in the registration rather than adding a using for that namespace. I use AddPage instead of a Shell route because the app navigates by view model type, and Routing.RegisterRoute stays only for the log page. A test should check that navigating to each of the four view models produces its matching page.